In the inventory validation code, the reader over the inventory file is named `readerx`. The name says nothing about what it reads, and the code around it has to be decoded to follow. Give it a descriptive name so the validation step reads clearly, with no change in behaviour.

The method opens an XmlTextReader on inventoryFile and sets its XmlResolver to null so external entities and DTD references are not fetched. It then wraps it in a validating XmlReader built from the schema settings, and reads to the end purely to trigger ValidationCallBack. The inner reader is named readerx, which is unclear and sits awkwardly next to the well-named validatingReader. I'm renaming it to inventoryReader, which matches the inventoryFile it wraps and sets it apart from the outer validating reader.

This is a rename of a local variable only. Its three uses, the construction, the resolver assignment and the XmlReader.Create call, all change together, so nothing outside the method is affected. I'm deliberately leaving the resolver setting, the settings flags and the read loop alone so behaviour stays identical. No new test is needed. Existing validation tests, if any, should still pass unchanged.